The disposal tracker cannot reliably find registered objects when they are disposed or finalized. Objects that were disposed correctly can stay in the registry and later be reported as missed disposals, and real misses can go uncounted. Lookups should match the exact object that was registered, whatever equality or hashing its type defines.

When an object is created, CreatedObject stores it in _db under an ObjectEqualityWeakReference key. The Dispose path and the Finalizer path, however, pass the raw object to _db.Remove and _db.TryGetValue. The comment in CreatedObject assumes this works because the key compares by identity against its target. That only holds if the raw object hashes the same way the key does. The dictionary hashes the lookup argument with its own GetHashCode, so if T overrides GetHashCode, or defines it differently from the key's identity-based hash, the lookup probably lands in the wrong bucket. The entry is then never found. Equality also becomes one-sided, depending on which side's Equals the dictionary calls.

I plan to wrap the raw object in a fresh ObjectEqualityWeakReference for every lookup. Both sides then use the same identity hash and Equals. In the finalizer path I build the key once and reuse it for both TryGetValue and Remove. I also reword the comment in CreatedObject to match. A test should register an object whose type overrides Equals and GetHashCode, dispose it, and check that it is gone from _db and that MissedDisposals does not increase.